The free gift screen's public field that holds which reward is being given (coins, maps or spades) is named with a `b` prefix, which this codebase uses for booleans, as in `m_bDoubleReward`. The field is an enum, so anyone reading the screen or the analytics code that reads it is misled about its type. Please give it a name that follows the member-naming convention for non-boolean fields, and update every reader, including the analytics manager that reports the free gift reward. Behaviour must not change: the same reward type has to be chosen, displayed, granted and reported.

Right now `cFreeGiftScreen` keeps the reward kind in a public `eRewardType` field called `m_bRewardType`. It is set from `m_SoomlaIDToGive`: "currency_maps" becomes MAPS, "currency_spades" becomes SPADES, and anything else falls through to COINS. After that it drives a lot. It picks the prize branch in `GET_PRIZE`, chooses the singular or plural currency word in the reward text, and looks up the `cCurrencyInfo`. In `WAIT_FOR_PLAYER_TO_EXIT_SCREEN` it decides whether the "Accept" trigger fires. When the doubled reward comes through it decides whether coins are granted directly. The problem is only the name. The `m_b` prefix marks a bool, and the same class has a real bool, `m_bDoubleReward`, right next to it. So a line like `m_bRewardType != eRewardType.COINS || m_bDoubleReward` reads as if two flags were being combined.

The fix is to rename the field to `m_RewardType`, which matches `m_NumItemsToGive` and the other non-bool members. I thought about leaving the old name and adding a read-only property for outside callers. That would keep two names for one value and still leave the misleading name inside the class, where most of the uses are. The field is already read directly from outside the class, so a straight rename is simpler and consistent.

Because the field is public, the rename breaks any other code that uses it. I know `cAnalyticsManager` reads it through `m_FreeGiftManager.m_FreeGiftScreen` to work out the reward type it reports, so that read has to change in the same step. I still need to search the whole project for other references to `m_bRewardType`, including any string-based or reflection access, since the compiler won't catch those.

There is one Unity concern. The field is `[HideInInspector]` but public, so Unity probably still serializes it, and a renamed field would lose any stored value in scenes or prefabs. As far as I can tell the value is always assigned from `m_SoomlaIDToGive` before anything reads it, so a lost serialized value should not matter. I'll check that no path reads it before that assignment. If I find one, I'll add `FormerlySerializedAs` rather than rely on the default. Either way, the enum values, the fallback to COINS, and every comparison stay exactly as they are.

For verification, the project has to compile with no remaining references to the old name. Then behaviour should match what it was before. A "currency_maps" gift should show the map wording, use the map currency info and go to "Accept". A "currency_spades" gift should do the same with spades. Any other ID should be treated as coins, so the double-reward grant of "currency_coins" still happens. The analytics event should report the same reward type and amount as before, including when a video was watched.